Jobs only reach a vault today. Nothing carries them across the wire to the hub on the other side, in either direction. A store's job for central should travel over the store hub's wire and be applied to central's database. Central Manager jobs should likewise land in the store's database. The tests should prove this end to end.

Today the central-hub tests only drive jobs that central itself receives. The backward-compatibility test stops once a FlashBridge job appears in store 12's vault. No test shows a job leaving a hub and being applied on the far side, because the output gateway only shakes hands. I want the output gateway, once a handshake succeeds, to push each vault's oldest jobs to the hub it belongs to. It should drop them only after that hub has accepted them.

In this file I add a test that starts the store hub for store 16. It queues a new department for Destination.Central through the store's HubProxy and waits until central's Department table has a row whose Code is the job's SyncGuid. The Department helper must become internal so the backward-compatibility test can build the same job for the store hub. The assertion checks the applied row, not a vault entry, so it pins down that the job went over the wire and was applied.